Several methods in the security class have misleading or misspelled names. One that deletes a firewall port opening is called NetFwDelApps, as if it removed applications. The Shell.Application removal method is misspelled Delhell. The names should say what the methods actually do, so callers aren't misled.

Right now NetFwDelApps(int port, string protocol) runs netsh firewall delete portopening and reports deleting a port. So the name is simply wrong, probably copied from an app-related sibling. Delhell calls DelComponent with shell32.dll and Shell.Application, and its name is missing the capital S. I'm renaming them to NetFwDelPorts and DelShell and leaving the bodies and messages alone. The work is purely naming, so behaviour should not change at all.

Every caller has to follow. The inner service's NetFwDelApps web method forwards to SafeSecurity.Instance.NetFwDelApps, so that call must point at the new name. I'll keep the web method's own name and its protocal parameter, because renaming a SOAP operation would break existing clients. Any callers of Delhell still need to be found and updated. There's nothing new to test. A build that compiles, plus the existing port-deletion and shell-removal paths giving the same strings, is enough.